Gift bundle downloads run on a background thread, and any failure there brings the whole process down. A server error status, a timeout, or a failed read or write all do this. A new version that is shorter than the old file also leaves stale bytes at the end of the bundle. A failed download should be reported as failed, and an updated bundle should replace the old file whole.

The download lambda calls request.GetResponse() three times: once in the null check, once for ContentLength and once for the stream. That returns the same response each time; the request is not reissued. Nothing catches WebException or IOException, so a 404, a timeout, or a disk error on this thread ends the process instead of reaching DownloadedCallback(GiftId, false). The file is opened with FileMode.OpenOrCreate, which writes over the start of an existing file and leaves its tail in place. A shorter version 2 therefore ends up with version-1 leftovers. The streams are only closed on success, and the response is never disposed.

I'll fetch the response once and wrap the response, its stream and a FileStream opened with FileMode.Create in using blocks. I'll catch only WebException and IOException and report them as a failed download, so other bugs still surface rather than being swallowed. The null branch keeps reporting false. A failure partway through may leave a partial file, but the callback reports false, so it probably isn't treated as valid. The test should append junk to an existing bundle, push version 2, and assert the bytes equal the host's file. It should also push a gift the host lacks and check that the gift drops out after the failed download. The test comment should now say that only a vanished database folder is fatal.